The helper in ThrottlingRetryHandler that turns a caught exception into the exception actually thrown is named `att`. The name says nothing about what it does, so the retry and throw paths are hard to read. It should get a descriptive name, with the way exceptions are classified and thrown staying exactly the same.

Today the retry logic throws `att(webException)` in three places: when the ignore-status-code list is non-empty, in the default branch of the status switch, and when the URL ends with one of the listed suffixes. It also throws `att(ex)` in FetchHeaderValue once retries run out. `att` returns SharePointMigrationException, SharePointItemNotFoundException, FailMigrationException and OperationCanceledException as they are. It treats a 404 as item not found, and wraps anything else in a SharePointMigrationException with the original as the inner exception. So it produces the final exception the caller sees, and I'm naming it ToFinalException to match.

This is a pure rename with no change in behaviour. The wrappers WrapException, GetInnerException, HandleThrownException and Throw all delegate to it, and so does the 403 helper, so they have to point at the new name. I'm keeping those wrappers rather than folding callers onto one of them, so any other callers are left alone. The comment in FetchHeaderValue that names the helper needs updating too, and I still need to search the rest of the partial class for other references. Existing tests on which exception type comes out of each path should pass unchanged.